The port check returns wrong or garbled results when it runs on two threads at once, for example the background worker and the button. Each caller uses the form's one shared SerialPort1. The check should give the same correct list of available COM ports however many threads call it at the same time.

The availability check sets SerialPort1.PortName and then probes the port. That object is shared by every caller on the form. When the worker and the button click run the check together, one thread can change PortName between another thread's assignment and its probe. The first thread then reports on the wrong port, or it fails because the port is already open. The fix is to take a Monitor lock on SerialPort1 around the whole try block and release it in a finally. I could give each call its own SerialPort instance instead, but the existing code is built around the one shared object. Locking keeps that design and makes sure the lock is released on every path, including the error path that sets ERR_COM_PORT to 100. Other users of SerialPort1 probably need a look too.

The test should show that many checks running at once all agree. The existing test already opens COM10, COM2, COM256 and COM257 and writes a file named COM5, and it expects "COM2, COM10, COM256". I'll keep that single call and add a Parallel.For over 1000 iterations that calls InvokeCheck on the same frmMain, asserting the same string each time.